Two methods in this manager use the vague name `temp` for values that actually mean something. One holds the trimmed, case-insensitive copy of a batch item's data, and the other holds the raw answer string for a question. Readers have to trace each use to find out what the variable is. Please rename both so each name says what it holds. Behaviour must not change.

In the batch-item path, `temp` is a new `Dictionary<string, object>` built with `StringComparer.OrdinalIgnoreCase`. It is filled from `item.Data` with string values trimmed, then assigned back to `item.Data`. Calling it `data` matches the property it replaces. In the question-mapping loop, `temp` is the result of `Convert.ToString` on the entity's `question{defaultIndex}` entry. It is checked with `StartsWith("[")` and otherwise passed to `question.SetAnswer`, so `answer` describes it.

Both variables are locals, and each name lives in its own scope inside a separate method, so renaming them cannot clash with the other. The new `data` sits beside `item.Data` but never shadows it, because that is a property access and not a local. I still need to check that no other local named `data` or `answer` is already declared in those enclosing scopes, since that would be a compile error. I am leaving the JSON branch alone: it re-reads the entity entry instead of reusing the new `answer` string. Cleaning that up would be a separate change. No other file or caller is affected. Existing tests of batch trimming, case-insensitive lookup and answer parsing should pass unchanged, and a build is the main check.